The licence dialog creates request files and reads imported licence files with placeholder key values. An issued licence therefore cannot be imported, and a request probably cannot be read by whoever issues licences. The dialog should agree with the rest of the application so activation works.

Today the export path in the dialog passes a literal placeholder string to FileCipher.FileEncrypt. The import path copies the chosen file to "License" in Globals.AppLicenseFolder and then calls FileCipher.FileDecrypt with an empty string before comparing the result with licenseData.UUID. The startup check, FileCipher.ReadLicense, reads that same file with FileCipher.COMMON_KEY2. So the dialog and the startup check disagree about the same file, and the dialog's comparison cannot match.

I'll use the named constants FileCipher already defines, COMMON_KEY1 for the request and COMMON_KEY2 for the import, instead of new literals. That keeps one source the whole program shares. The copy-then-compare flow stays as it is. ReadLicense itself probably needs no change for this. The UI path is hard to test directly. A test should at least pin that a licence file the dialog accepts is also accepted by ReadLicense for the same UUID.